With animation enabled, a funnel chart's legend does not reliably fade in with its segments, and the SVG output can end up with repeated element ids. Each segment's legend mark and legend text should fade in together with the segment, right after the previous segment's fade ends. Every id in the document should appear only once.

The renderer sets the last two children of each legend group (the mark and the text) to opacity 0. It then adds the very same `animate` instance to both of them, and that instance probably also drives the segment's graph. One SVG element object cannot sit under several parents. Depending on how the SVG library handles re-parenting, either only one element keeps the animation, or the serialised output repeats the animate along with its id. If that id is "a" plus the index, other animations' begin times point at an ambiguous target. I'll give each legend child its own `SvgAnimate` with no id: opacity from 0 to 1 over 0.5s, fill freeze, and the same `Begin` as the shared animate, so all three pieces start together. I still need to check that those settings match what `animate` carries, so the legend doesn't drift from the graph.

The test turns on `animation.enabled` in the definition and renders to SVG. It asserts that all ids are distinct. For segments 1 to 4, it checks that the graph, mark-legend and text-legend animates share one begin value, "a(i-1).end". It also checks that each referenced "a(i-1)" id exists, so the chain of begin times never points at a missing element.